The low-level vector kernels in the generic complex linear-algebra routines are called through one unclear name, XN with methods O and V. Which operation runs (fill, scale, add a scaled vector, dot product, conjugate dot product) depends only on the argument list, and V means "scale" in one routine and "conjugate dot" in another. Some routines use a separate, descriptively named helper instead. The code is hard to read and easy to get wrong. Every routine should call these kernels by clear, consistent operation names, and results must stay exactly the same.

In this routine, which updates a triangle of a complex matrix C from a rank-k product, every inner operation goes through XN. XN<Complex<T>>.O(len, zero, column) clears a column segment. XN<T>.O(len, beta, column) scales it. XN<T>.O(len, cj, temp, aj) adds temp times a vector into cj. XN<T>.O(k, ajSlice, aj6) returns a dot product. All four look the same at the call site, so the only way to tell a scale from a fill is the generic argument and the argument types. That is fragile: if I change one argument type, the call can silently bind to a different kernel.

The other routines have the same problem, and it is worse there. In the matrix-vector code, XN<T>.V is a scale. In the triangular code, XN<T>.V is a conjugate dot product. A separate routine already uses VectorOperations with Fill, Scale, AddScaled, DotProduct and ConjugateDotProduct. So the codebase has two vocabularies for one set of kernels.

I could just switch everything to VectorOperations, since it already has readable names. I prefer one dedicated kernel holder named for what it is, BlasKernels, with short names that match the BLAS roles: Fill, Scale, AddScaled, Dot and ConjugateDot. The VectorOperations callers move to it too, so there is one vocabulary. Whether VectorOperations still has other users needs a look before I decide its fate. The same applies to XN, which can probably go once nothing refers to it.

This must be a pure rename, with no change in meaning. Each call keeps its generic argument: Fill stays on the Complex<T> instantiation with a zero value, and Scale, AddScaled and Dot stay on the T instantiation that takes complex scalars. Lengths stay as they are: j + 1 for the upper triangle, n - j with From(j) offsets for the lower triangle, and k for the inner products. The argument order for AddScaled stays destination, scalar, source. The key hazard is the dot products. Where the old call was O, it becomes Dot. Where it was V in the triangular code, it becomes ConjugateDot. If I swap these, I silently conjugate or un-conjugate a result. The beta-is-zero branches must keep using Fill rather than Scale by zero, so that NaN already in C is overwritten rather than propagated. The comments elsewhere rely on this.

Beyond this file, the kernel class itself has to exist with those five members. They must have the same semantics as the XN overloads they replace, including how they treat stride and offset slices from Column and From. Every routine that called XN or VectorOperations changes in the same way: the triangular multiply and solve, the matrix-vector product including its diagonal path and ScaleByBeta helper, and the general multiply. Other files probably call these kernels too, and a search for XN and VectorOperations should find them all.

For tests, I want results that match before and after for both triangles, the beta equal to zero, one and another value, and alpha equal to zero. I also want a case where C starts with NaN and beta is zero, to confirm the Fill path still discards it. In the triangular and general-multiply routines, I want cases that tell Dot from ConjugateDot apart, using inputs with nonzero imaginary parts, so a mixed-up mapping fails instead of passing on real-valued data.